In the side menu, the variable holding the current culture from CrossMultilingual is named `isRTL`, which reads like a boolean even though it holds a CultureInfo. That misleads anyone changing the Arabic-layout check. It should get an accurate name, and behaviour must stay exactly the same.

Right now the side menu code reads CrossMultilingual.Current.CurrentCultureInfo into a local called `isRTL`. It then checks whether TwoLetterISOLanguageName equals "ar", and if so it sets TotalProgress, noOfTasks and probably the other labels to LayoutOptions.End. The name claims to be a right-to-left flag, but the value is a CultureInfo and the condition only looks for Arabic. A reader could think some RTL test already happened, or write `if (isRTL)` and get a type error.

I'm renaming it to `culture` and updating its one use in the condition. I'm not turning it into a real boolean or widening the check to other RTL languages such as Hebrew, because that would change which languages get the end-aligned layout. Nothing outside this method should refer to the local, so no other code needs to change. No new test is needed. At most I'd do a quick manual check that Arabic still right-aligns the labels and English does not.